Splitting a command line into path, extension and arguments goes wrong when a folder name in the path contains both a dot and a space. The space is taken as the start of the arguments, so the path gets cut off early. Folder names like that are legitimate, and the whole path should be kept together.

Right now the code splits the command line on dots. Then `FindIndex(1, ...)` picks the first segment after segment 0 that contains a space, and treats it as the one holding the extension followed by the arguments. Segment 0 is skipped, so a space before the first dot never counts. But a later segment can hold a space and still be part of a folder name. An example is "C:\Apps\v2.1\Lanlavik beta\outil.exe": the segment "1\Lanlavik beta\outil" has a space, yet a backslash comes before it, so we are still inside the path.

I'll tighten the predicate. A segment starts the arguments only if the text before its first space holds no '\' or '/'. A real extension segment such as "exe -x" has no separator before its space. I'm not going to split on spaces, or take the last dot before an arguments space, because that would change much more. I'll still check one edge case: arguments with their own dots and slashes, such as "exe c:\x.txt". There the slash comes after the space, so it stays correct. A test should cover a dotted, spaced folder name and forward-slash paths.